The input-validation routine and the housing-cost calculation use local names that say nothing: M, iVar and TVar hold the values that go with a validation error report, and OdregelingAHT holds the owner's WOZ-based allowance that stands in for service costs. The calculation entry point also calls its error code iRestantCode. Anyone tracing an error code or an owner's housing costs has to work out what these variables mean. Please give them clear Dutch names that match their role. Error codes, the values passed with them and all calculated amounts must stay exactly the same.

In ControleerInvoer three locals are declared and then set to their empty values a second time: M as an empty string, iVar as 0 and TVar as an empty string. A lambda, controle, captures them. It checks the WSNP dates, birth dates, the number of children living at home and the per-child data. When a check fails, it sets iErr and fills iVar and sometimes TVar with the offending value. Afterwards the three are passed to Vs.FoutMelden together with the error code. M is never assigned anything except the empty string. iVar carries a date, a count or the child index from the loop. TVar carries a text form of a date or count. None of the names show this.

The housing-cost part has the same problem. OdregelingAHT is the WOZ value times Parameter[117] divided by 100. The comment next to it already explains that for owners this stands in for service costs. The value feeds HuurInclSK, bvvSchVerhogWKEWOverig and ServiceKosten. A name that refers to the owner-occupied home allowance says what it is. So I use EigenwoningForfait. For the error-report locals I use sMelding, iMeldingNr and sMeldingTekst. This follows the Hungarian-style prefixes the codebase already uses (sVTLBFoutlocatie, iVTLBFoutlocatie, iErr). In the other calculation file, iRestantCode becomes iFoutCode, because it only ever holds an error code that is returned early or at the end.

I considered doing more than renaming. I could drop the redundant second initialisation, remove M because it is always empty, or split iMeldingNr into separate variables, since it serves as both a loop index and a data value. Each of those would change the structure or the argument list of FoutMelden, and that is not what this task asks for. A pure rename keeps the change easy to review and clearly free of behaviour changes. I leave the double initialisation and the unchanged argument order as they are.

Every assignment has to be covered, including the ones inside the while loop over the children, the branch where kndInwonendAantal differs from Kinders.Count, and the reset to 0 before the special rules. Because the lambda captures locals, the compiler should catch any missed occurrence, unless a field with the same old name exists somewhere in scope. I still need to check that. The same applies to every use of OdregelingAHT in the block that handles mortgage or ground lease, and to each early return of the error code in the other file. I have not checked the files that are not listed yet. Logging texts and the FoutMelden calls stay as they are, apart from the argument names.

Nothing a caller sees should change. ControleerInvoer returns what FoutMelden returns for the same inputs. The output fields bvvSchVerhogWKEWWOZWaarde, bvvSchVerhogWKEWPercentage, bvvSchVerhogWKEWOverig and bvvSchVerhogWKHypotheek get the same values as before. ServiceKosten and CorrectieWoonlasten follow from the same arithmetic.

A test should pin that down with cases for specific error codes. For code 22 the mismatched child count must be passed along in both number and text form. For code 12 the child index and the birth date text must be passed. For code 30 the WSNP date must be passed. For owners, a WOZ value of 200000 with a percentage of 0.5 must still give 1000 as the overig amount, added to the mortgage or ground lease in HuurInclSK. If a regression set exists, its results should match before and after exactly.